The boss-search code in the assist helper is hard to read because its local variable names don't match the types they hold. `boss1` holds a `Boss3Model`, `boss2` holds a `Boss1Model`, and `boss3` holds a `Boss2Model`. The same scheme appears in other places that look up the bosses. Anyone reading or changing the targeting logic can easily mix up which boss is which. The names should match the boss types, and the assist's targeting behaviour must stay exactly as it is now.

Today `AssistModel` does two boss lookups. When it has no target, it searches `Boss3Model`, then `Boss1Model`, then `Boss2Model`. It takes any active one, and a later match overwrites an earlier one. When it already has a target, it fetches all three and clears `mTarget` if the boss it points at is no longer active. The variable numbers follow the order the bosses come on in a round, not their class names. So `boss1` is the charging `Boss3Model`. This is what makes the code confusing.

One alternative is to rename the boss classes so they match the order they appear in. That probably touches scene and prefab component references, which is a much riskier change. Renaming the local variables is purely textual and stays contained, so I rename them to match their types. I keep the evaluation order exactly as it is: `Boss3Model` first, then `Boss1Model`, then `Boss2Model`. If several bosses are active at once, the last one found still wins, as the existing comment says, and that comment stays accurate. The clear-target checks also keep the same order and the same conditions.

The same naming runs through the other boss code. In `GameController` the fields become `mBoss3`, `mBoss1` and `mBoss2` to match their types. `NextBoss` still triggers the bosses in the same order, and its doc comment describes them by role instead of by a misleading number. `IsBossActive(number)` keeps numbering by appearance order, so 1 still means `Boss3Model`. `ResetBosses` and the nuke dispatch in `BombNukeModel` get the same rename. A test should confirm that targeting is unchanged. With only one boss active, the assist picks that boss. With all three active, it picks `Boss2Model`. The target is cleared once its boss becomes inactive.